The entity for the SDSNBA107020 form exposes its columns under English names such as RowNumber, RecordId, ProjectName, ProjectIncome, ProjectCost, RelatedTaxFee, ProjectReductionAmount, PrepaidExtractionFee and Remarks. The neighbouring form entities, such as 107013 and 107050, are moving to the short code names used for the form's fields. This class no longer matches them, so data probably won't line up with it by name.

The properties should be named HC, ID, XM, XMSR, XMCB, XGSF, XMJME, YFTQJFY and ZJ. Their types and behaviour should stay the same, and change notifications should carry those same names.

Today M_SB_SDSNBA107020Entity is a plain BaseEntity. Each value sits in a private backing field, and its setter writes the field and then calls RaisePropertyChanged with the property's name as a string. Every property is a string except RecordId, which is an int?. The doc comment on ProjectReductionAmount says the value is stored as given and is not worked out from ProjectIncome, ProjectCost or RelatedTaxFee.

The need comes from consistency. The sibling entities for the 107013 and 107050 forms, and at least one other entity in this namespace, are being switched to code-style names: HC for the row number, ID for the record id, JE, XM, BBXMBM and so on. Anything that maps to these classes by name probably expects those codes, for example deserialisation, grid column bindings or column-to-property copying. If that is true, the English names in this class would stop matching, and values would silently stay empty instead of failing loudly. I'm inferring the exact consumers. The point is to keep this class in step with its siblings.

One alternative is to keep the English names and add name-mapping attributes, or a translation layer, that map each English name to its code. The sibling classes don't do that, though. They are plain properties named after the codes, and a mixed convention in this one class would make it the odd one out. So I rename each field, property and notification string together. The mapping is RowNumber to HC, RecordId to ID, RelatedTaxFee to XGSF, ProjectName to XM, ProjectCost to XMCB, ProjectReductionAmount to XMJME, ProjectIncome to XMSR, PrepaidExtractionFee to YFTQJFY and Remarks to ZJ. What ZJ abbreviates is unclear to me, but it is the name the other side wants. The types stay as they are, and so does the order of field write followed by notify.

The main edge case is the notification string. RaisePropertyChanged takes a literal, so if the string and the property name drift apart, bindings stop refreshing with no compile error. I check each setter so its string matches its new property exactly. The doc comment on the reduction amount also names other properties, so I rewrite it to say XMSR, XMCB and XGSF. Otherwise it would point at names that no longer exist. The comment's meaning stays the same: XMJME is stored as given and is not derived.

This class has other properties between these groups that I'm not touching here. They are worth a look for anything still carrying an English name. Beyond that, any C# code that reads RowNumber, ProjectIncome and the rest will fail to compile, which makes it easy to find. XAML bindings, string-keyed lookups and report templates will not fail to compile, though. They need a search for the old names, and each one must move to the new codes.

A test should use reflection to assert that the class exposes HC, ID, XM, XMSR, XMCB, XGSF, XMJME, YFTQJFY and ZJ with the expected types: ID as int? and the rest as string. It should also assert that none of the old English names remain. For each property, setting a value should raise PropertyChanged exactly once with the property's own name, and a handler reading the property inside that event should see the new value. Finally, setting XMSR, XMCB and XGSF should leave XMJME untouched, which pins down that it is not computed.